On devices set to a locale such as German, where the comma is the decimal separator, animation events that carry numbers, like Move and the camera zoom, misread values such as "1.5", so characters move the wrong distance. Their numbers should read the same in every locale. Separately, an attack should still hit its enemy in a project whose layer setup has no "breakable" layer. I want tests that pin down both.

The event handler for Move splits its parameter on commas and converts each part with System.Convert.ToSingle without a culture, so it follows the current culture. Under de-DE the period is a group separator, so "1.5" probably reads as 15 and the character moves far too far. The zoom-in and zoom-out events parse the same way. Passing CultureInfo.InvariantCulture to each conversion fixes them all. Changing the event data format would not work, because commas already separate the arguments. In the combat test I switch CurrentCulture to de-DE, play the goblin's Wait animation with a Move event of "0,0,1.5" at 0.1, and run 30 frames. I restore the old culture in a finally block so other tests in the collection are not affected. The z position should land between 1.2 and 1.5, which is about 1.5 units a second for less than a second. The test does not need an exact value, because frame timing sets how long the move runs.

For the layer case, I extend the existing hit test. I reset the project layers to a list without "breakable" and fire one more enemy-targeted action. The enemy's health should drop from 820 to 640. If the hit code's lookup of that layer fails when the name is missing, probably returning -1 or an empty mask, hits are lost, so that code still needs a look.